The undo pip strip sits too far below the board, and the AlchTutor3 darkeners do not frame it. Move the strip up to just under the board. Size the tutorial's darkeners so they cover the view above and below the strip. The scripted tutorial test has to keep passing by dragging on the strip where it now sits.

In the host scene builder, the strip parent AlchHSSParent is placed at y -420 on the camera canvas. I'm moving it to -300 so the strip sits right under the board. The AlchTutor3 darkeners are unscaled sprites at y 2 and -2. They get new positions near the hint, which AlchTutorial3.Start puts at y 26.7, and they're stretched so the strip itself stays uncovered. Moving the strip shifts its screen position, so the puzzle-2 test that drags along the strip at y 120 now misses it.

The fix in the test is to change only the drag's y to 240 and keep x from 960 to 1000 and duration 0.3 as they are. The assertions stay the same. The tutorial is up after the Up key, it shows two pips, and the drag goes on to dismiss the tutorial before RightArrow. Y 240 is probably where the relocated strip falls in the test's screen coordinates, but I should confirm that against the canvas scaling. If the drag misses, the later dumps will show it.